The stock-category enumerator wrapper does not fulfil the enumerator contract. It has no way to advance or restart, its Current value can never be set, and the native-release helper its cleanup path calls is missing. As a result the wrapper cannot be used to walk stock-category records, for example in a foreach loop. It should step through the native records one by one and report when it has passed the last. It should be restartable. It should free each native object exactly once, even if disposal runs twice.

Right now StkcatEnumerator declares Current as a get-only auto-property, so nothing can ever assign it. It has no MoveNext or Reset, although it claims IEnumerator<CBStkcat>. Its destroy path calls ReleaseInstance, but no such method exists in the class. The record wrapper CBStkcat probably depends on the same missing helper from its dispose path. This needs a look, and I will give it an ownership-aware ReleaseInstance as well.

The native side already keeps the iteration state, so I won't track an index or compute Current lazily in the getter. MoveNext calls Module1.StkcatEnumerator_MoveNext on NativePtr. It wraps a non-null result with CBStkcat.__CreateInstance and treats null as the end, which leaves Current null. Reset forwards to Module1.StkcatEnumerator_Reset and clears Current. Both call GC.KeepAlive(this) so the finalizer cannot release the iterator during the native call. Current gets a private setter only.

Each ReleaseInstance copies the pointer, nulls NativePtr, and only then calls Module1.delete with the size of the native type. A second Dispose, or the finalizer after an explicit Dispose, then frees nothing. The record wrapper frees only when __ownsNativeInstance is set, but the enumerator always owns its iterator. Whether records returned by __CreateInstance are owned still needs a look, so that a record is not deleted while the iterator still references it. The same shape goes into the sibling enumerators for allocations, stock allocations, sofa categories, prepayments and project budgets.

A test should check these things. Current is null before the first MoveNext. Over n records, MoveNext returns true n times and then false, with Current null. Reset restarts from the first record. Disposing twice does not double-free.